Saving new Intrastat records through the adapter's insert path fails because the insert command has no connection to run on. Separately, UpdateKlistCNB leaves its database connection open when something throws partway through. Both should work reliably and not leak connections.

The adapter's InsertCommand is built as a bare new SqlCommand() and then given only the builder's CommandText plus the moved parameters. With no connection on it, the adapter cannot execute the insert, and the trailing SCOPE_IDENTITY select never returns the key that UpdateIS needs to copy into the lines. Building the command with con attached fixes that without changing the text or the parameter handoff. I pass an empty string and keep the existing CommandText assignment so the rest of the flow stays as it is.

In UpdateKlistCNB the connection is opened, a transaction started, the table cleared and refilled, then committed, but nothing closes cn, least of all on an exception. I wrap the body from Open through Commit in try/finally and close cn in the finally. On failure the transaction is not committed, and closing the connection should roll it back. A test should insert a new header and check that its key comes back, and should force a failure in UpdateKlistCNB and confirm the connection is closed afterwards.